The preventive maintenance work order list misbehaves in a few cases. When the cache has no work orders, the list keeps showing stale entries instead of emptying. Grouping by building or estate fails when the work order list is null. When grouping by estate, work orders whose related estate IDs match no estate group vanish instead of showing in the fallback group. Also, the view model keeps reacting to filter cache changes after it is disposed. All of these should be fixed.

In the flat listing method, when `Cache.WorkOrders` is null or empty it returns early without calling `FlattenAndSetCollection`, so the bound collection never updates and keeps whatever it showed last. I'll flatten the empty list before returning so the view clears. The building and estate grouping methods iterate `Cache.WorkOrders` directly, so a null cache throws. Rather than add another early return, I'll iterate over `Enumerable.Empty<WorkOrderCompactItem>()` when it is null. Then the rest of each method still runs and probably still publishes an empty result the usual way. In the estate grouping, an item with non-null `RelatedEstateMasterIDs` always hits the trailing `continue`, so it never reaches the `Int32.MaxValue` fallback group. An item whose IDs match nothing in `grouped` is silently dropped. I'll skip the fallback only when at least one of its IDs is a key in `grouped`.

`DisposeViewModel` unsubscribes the `Cache` events but not `FilterItemCache.CacheChanged`, which is probably subscribed elsewhere in this class. So a disposed view model keeps its handler and stays alive. I'll remove that handler alongside the others. Tests should check these cases. An empty or null cache should clear the displayed collection. Building and estate grouping should not throw when the cache is null. An item with only unmatched estate IDs should land in the fallback group, and an item with a matching ID should not appear there too.